Callers that only want to show one member's or bench player's detail still have to pass a swap-target character and index to SetMemberDetail and SetBenchDetail, even when no swap is happening. Showing a plain detail should need only the character and its position.

Right now SetMemberDetail and SetBenchDetail on the team manager each take four required arguments. They pass them on unchanged to the team-select entry at _nowSelectDeckId - 1. The last two, change_chara_data and change_num, describe the character being swapped in. That makes every caller that just opens a detail view build dummy values. I'll give those two parameters defaults of null and -1. Existing four-argument calls keep compiling and behave as before, and simpler call sites can drop the extras. Overloads would do the same job but would double the methods for no benefit.

The forwarded methods receive the defaults as-is. I still need to check that they treat a null change_chara_data or a change_num of -1 as "no swap" and don't dereference the null or index with -1. If they don't, they need matching guards. A test should show that a two-argument call displays the detail with no comparison state and doesn't throw.